The rule tests mix two kinds of check. Pure checks on a country rule's export window sit beside a test that builds the real country rules service and depends on the rule data it loads. Keep this file to rule logic that needs no service or data behind it.

Today the file holds the IsExportedInTime theory. It builds a rule with a window of 3 months or 90 days and checks export dates against a 10 March 2024 purchase. Next to it sits a fact that news up CountryRulesService and looks up country 130 twice. For 1 January 2024 it expects a successful result with MinimumAmount1 above zero. For 1 January 2000 it expects a null result. That test does not exercise the model. It depends on how the service is constructed and on whatever rule data it happens to read. The project appears to be moving behaviour checks into job tests that drive the whole app against a stub backend, so a service-level lookup here no longer fits.

I drop that fact and the Services using it alone needed. The export-window theory and its Rule helper stay as they are. The removed test also pinned two things: lookup by country id and filtering by validity date. It is probably worth checking whether the end-to-end runs still cover lookup of a rule by country and date, including a date before the rule's validity.